In the potion shop script, several local names and expressions make the code harder to read than it needs to be. The potion purchase and the soul stone purchase both keep their price in a variable named as if it were a different item. The potion-use path stores a fixed heal amount in a temporary used only once. The after-heal bar carries a cast it does not need. I want these spots renamed and simplified so each name matches what it holds, with no change to prices, healing or bar display.

Right now buypotion_gem reads DataBaseScript.instance.PRICE_POTION into n_dstone_, and buysoulstone_gem reads PRICE_SOULSTONE into the same name. Both then compare it to Game_Script.instance.GEM and subtract it. The name points at neither item, so anyone checking the shop code has to trace where it is set. I'll rename them to n_potion_ and n_soulstone_. They are locals, so nothing outside these methods is affected, and the comparison and subtraction stay exactly as they are.

When a potion is used, calhp is set to 25 and passed straight to Game_Script.instance.HealOne. It has no other use, so I'll pass 25 directly. In the HP bar update, BAR_HP_after[i].value casts AfterHp[i] to float and divides by PlayerSc[i].MaxHP, which is also cast to float. The divisor cast alone makes this a floating-point division, so the numerator cast adds nothing and I'll drop it. The cast on MaxHP has to stay. Without it, an integer AfterHp would produce integer division and the bar would snap to 0 or 1. I'm leaving BAR_HP's line as it is, since it isn't part of this tidy-up.

The same pass runs through other scripts: misleading names like MakeGold44, T11, dood_ and _type_ are renamed, and one-use temporaries such as the damage-reduction locals and unused Instantiate results are inlined. None of that touches this file's logic. There's no automated coverage for this file that I know of, so I'll check in play. Buying a potion and a soul stone should charge the same gem price and still refuse when gems are short. Using a potion should still heal 25. The after-heal bar should show the same fraction as before.